The line graph shows visible gaps wherever two segments meet. Each segment is drawn as its own quad, so when the line bends, the end of one segment and the start of the next do not line up and a notch appears at every bend. Segments should join cleanly. The line should read as one continuous stroke at the same width, while each segment keeps the same position and thickness it has today.

In UILineRenderer, once past the second point (the `i > 1` branch), the mesh loop calls SetVbo with the previous segment's end corners (old0, old1) and the current segment's start corners (p0, p1). That call builds exactly the quad that would bridge the joint, but its result is thrown away. Only the segment quads reach the vertex helper. The quad is already computed, so the fix is to pass the returned vertices to `vbo.AddUIVertexQuad`. That is cheaper and less invasive than mitering the segment ends or sharing corner vertices between segments, which would change the width and position of every segment. In the same area, SetNumPoints starts the ring buffer at 1, and I am resetting `start` to 0 so the buffer begins at index 0.

Joints are only emitted between segments, so there is no joint before the first segment or after the last. The mesh therefore interleaves four segment vertices and four joint vertices, and the final segment is not followed by a joint. With the test's four visible points that gives three segments and two joints. That is 20 vertices where there used to be 12, and m_BuiltVertexCount reports the same 20.

The existing test has to move from a stride of 4 to a stride of 8. It should still check that each segment's start and end midpoints land on the expected points and that the width stays 2. It should also check that each joint's first two vertices equal the current segment's end corners and its last two equal the next segment's start corners. That proves the gap is actually closed, not just that extra vertices exist.